The setters we use to fill in an `ExecutionRecord` have names that don't match what we store in them. We assign the processed file through an "owner" setter and a numeric code through a "retry count" setter. The message text goes through a "subject" setter, and the result status (Ok, Error and so on) through a "mailbox" setter.

Anyone reading the import processors has to translate these names in their head, and that invites mistakes. The record-building code in this import processor, and in the other importers, should read in terms of file, status code, text and status. Behaviour must stay exactly the same.

In this processor, each job request produces one `ExecutionRecord`, built in one of four branches. The first is when the transaction id is blank, so nothing was sent. The second is when `requestResult` is null. The third is a `RequestResultType.Success`. The last covers everything else. Each branch sets the file from `jobRequest.GetFile()`, a number (3 on the failure paths, 0 on success), a message, and a `ResultStatus`. The error branch also attaches the exception via `SetError`. The problem is purely one of naming. `SetOwner`, `SetRetryCount`, `SetSubject` and `SetMailbox` read like mail-handling concepts, but the arguments are a file, a code, a text and a status.

I'm renaming them at the call sites to `SetFile`, `SetStatusCode`, `SetText` and `SetStatus`. `SetError` keeps its name. The same four-call pattern is repeated in `DocumentFileImporter`, `MimeImportHandler`, `ImportFilesStep` and `ErpFileImportTask`, and probably elsewhere, so they all move together. I could keep the old names as aliases beside the new ones, but then both vocabularies would linger across every importer. Since these are internal call sites we control, a straight rename is cleaner. The `ExecutionRecord` definition itself has to change to match, and I still need to search the rest of the project for remaining callers of the old names.

The edge case that matters is preserving values exactly. Each branch must keep its number (3 or 0), its `ResultStatus` (`Error` or `Ok`) and the same message argument. The blank-transaction branch must still `continue` after adding its record. The odd `string.Format` calls that pass a resource key with an empty argument array stay as they are, because this is not the place to change text handling. In other importers, comments near the numeric argument still talk about retries. I should check whether those comments still describe the value correctly once the setter is called a status code.

A test should drive this processor through each of the four branches: blank transaction id, null result, success and failure. It should assert that the resulting records carry the job's file, the expected code (3, 3, 0, 3), the expected status, and the expected text. For the failure branch, the text should be the unwrapped exception message when an exception is present, or the fallback key when it isn't. The test should also check that the exception is attached through `SetError`. The project must compile with no reference to the old setter names left.